While a font is being generated, the buttons in this font-creation window can still come back on. Any event that re-evaluates them, such as toggling the file-table checkbox, enables them mid-run and lets the user start a second action. Redrawing the "ABCD" sample preview also keeps creating graphics and font objects without releasing them. Buttons should stay disabled until the run finishes, and repeated previews should not accumulate undisposed GDI resources.

Today check_button decides button states only from CheckBoxFileTable.Checked and the table contents. It ignores whether a generation run is in progress, so any handler that calls it during a run re-enables the buttons. The form already tracks a running job with b_cannot_close. Returning early from check_button when that flag is set is the smallest fix, because every caller goes through one place. I am relying on the end of the run to restore the buttons itself, probably by clearing the flag and calling check_button again. That still needs a look.

The sample preview calls ImageSmaple.CreateGraphics on each refresh and assigns the result to the formGraphics field without disposing the previous one. It also builds a Font inline that is never freed. I will dispose the old formGraphics if it is non-null, hold the Font in a local, and dispose it next to the brush. A test should confirm the buttons stay off while b_cannot_close is true, even after the checkbox toggles. It should also confirm that repeated font selection does not leak handles.